The level-race, match-race and menu-reward tests each keep their own private copy of the same in-process harness. That harness boots the game on a data folder, runs host commands, drives frames while giving road pieces and the car box colliders, drifts through zones, and reruns a test in a fresh load of the game. The copies have already begun to drift apart. A drive that never reaches what it waits for also passes silently, so the real failure only surfaces later. I want one shared harness for all of these tests, and a wait that times out should fail on the spot and show the screen.

LevelRaceTests currently carries the whole in-process machinery itself. Boot sets GAME_DATA_DIR, registers the scenes and starts 01_GameMenu. Do runs each "; "-separated command and asserts that nothing was printed. Show captures "show". Drive runs frames, calling Pave before each one; Pave gives Car1 a "body" box and gives every digit-named, childless piece under a RoadGroup a "road" box. Again and FreshLoad rerun the calling test in a new AssemblyLoadContext with s_Fresh set. DriftThrough, InZone, Car and the Perfect/Wide counts sit alongside. MatchRaceTests has its own s_Fresh, Again and a time-based Wait, and MenuRewardTests has its own Boot. Three copies of one harness will not stay in step.

The plan is to move all of it into one static helper class that the test classes import with a using static. The shared class keeps Boot (now taking a data folder), Do, Show, Drive, Pave, DriftThrough, InZone, Again with its load context, and the drift constants. On top of that it offers an AtMenu for the menu tests and a server-backed Saved/Boot pair for match races. Since Again no longer lives inside the test class, it cannot find the test type by itself, so each caller passes typeof(LevelRaceTests) or typeof(MatchRaceTests). The method name probably still comes from CallerMemberName. The fresh flag moves with it. In the reloaded context the shared class is loaded anew along with the test assembly, so setting the flag there should still mark the rerun as fresh.

Drive gains an optional must flag. When it is set and the frames run out before the condition holds, Drive asserts with the current Show() output as the message. Today a DriftThrough whose car never reaches a zone within 3000 frames presses the drift button anyway and carries on, and the test then fails somewhere unrelated. With must set on the wait for the zone, it fails right there. Each winning level race repeats two DriftThrough calls and then a drive until CarState.Fnish. I fold that into one DriveToFinish taking the drift length, which probably also requires the finish to be reached.

Name lookup needs a look. LevelRaceTests keeps its own Saved(params int[]) and its Race helper. A class member hides a using-static import of the same name, so the local Saved still wins over the shared server-based one. For the same reason the test's Car property hides the shared Car(int) method, so the property has to call InProcess.Car(1) explicitly. Race now calls Boot(save.DataDir), because the HostRun-plus-server overload is for match races and also runs 90 frames. Pave in the shared form covers the cars in general and not only Car1, which the match races with several cars probably need. I should check that this adds nothing unwanted in a level race.

The other callers change too. MenuRewardTests drops its Boot for AtMenu, which boots on a fresh temp folder and waits 3 s. MatchRaceTests drops its Wait for frame counts, for example Drive(60) and Drive(105), plus a must drive until Car5 appears, and its result loop no longer has a fixed 3000 cap. I still need to look at the cleanup: Again's finally clears GAME_DATA_DIR, and that should hold for every caller.

The existing race tests are the check. The win, locked-next-level, car-reward, revive and tutorial tests should still pass unchanged in behaviour, and the menu-reward tests should still pass on the shared boot. One thing worth pinning down is that a wait that runs out now fails with the screen dump, not later in the test.